In the level setup for the final stages, a local variable named `tmp` holds the level progress that was current before the new one replaces it. The name and the comment referring to it don't say what the variable holds. It should be renamed so the points carry-over logic reads clearly, with no change in behaviour.

For Final_Flies, Final_Fireflies and Final_Bees, the switch reads LevelProgress.currentLevelProgress into a local before overwriting it with a new LevelProgress for levelId. If that old progress is non-null, the new one gets its points through SetPoints. Final_Mosquitoes is not in that case group, so it starts fresh. The logic is right. Only the name `tmp` hides that it is the previous progress, and the comment beside it repeats the vague name. I am renaming it to previousProgress and updating the comment to match. I am not restructuring the code, for example by calling SetPoints through currentLevelProgress, because the read-before-assign order is exactly what the comment explains, and the rename makes that order obvious.

This is a pure rename, so the null check, the cases covered and the points handling stay the same. A spelling fix of a local from miliseconds to milliseconds goes alongside it elsewhere. Existing tests on points carrying across the final stages, and on Final_Mosquitoes resetting, should still pass unchanged.